RotatableObject currently spins backwards when given a negative rate. The wanted behaviour is that only positive rates start the spin, so an object with purely negative or zero rates stays exactly where it is. Its documentation should say so.

In Update, the spin block is gated on any of angleX, angleY or angleZ being non-zero. A negative rate therefore passes the gate, and the current angles accumulate rate times Time.deltaTime, so the object turns backwards. Offsets from AddDegrees are also applied only inside that same block. I will change the gate so it requires at least one rate to be strictly greater than zero. Zero and purely negative setups then skip the block entirely, and pending AddDegrees offsets wait as well.

There is one edge case. The gate decides only whether the block runs. Once any one axis is positive, a negative rate on another axis probably still accumulates with its sign. I am leaving the per-axis math alone. The class summary needs to mention positive rates, and the AddDegrees comment needs to say "positive" rather than "set".

The existing test asserts that angleZ = -90 ends near 315 degrees. That assertion contradicts the new behaviour, so I will drop it. I will keep the check that an object with no rate keeps its rotation even after AddDegrees. A further test could pin that a negative-only rate leaves the rotation unchanged.